Between dropping a card and its unit arriving there is a short delay, and the hand ignores it. In that window the same card can be dropped again, and a second card can be played on water the first one is already going to take, so the player overspends. Player-side hordes spawned from scripted actions also go through the card-deploy path, which can charge water and pull a card from the hand. A played card should keep its slot and its water reserved until its unit arrives and is billed. Hordes should cost no water and leave the hand untouched.

Today PlayCard checks only that the battle is playing and unpaused, that the slot is unlocked and has a card, and that `_battle.Resources.HasWater(card.WaterCost)` is true. Then it deploys through the `RPCSpawnCharacter` RPC, which is scheduled for `_battle.Network.NextSafeTime`. The water is not taken at the drop. It is taken when the spawn runs and its deploy is marked as having to consume resources, and the card probably leaves the hand through RemoveCardFromHand at that same moment. Until then the card is still in its slot and the water is still in the pool. Refresh still shows the slot as playable, and a second drop of that card, or of any other card the same water would cover, passes the check.

My fix is to keep a list of played cards that have not been billed yet. PlayCard adds the card to it. RemoveCardFromHand takes it out, since that is where billing ends up. The list is cleared with the draw pile when the hand is set up. One CanPlay check replaces the inline test in both PlayCard and Refresh. It refuses a card that is already held, and otherwise asks whether the water covers the sum of the held cards' costs plus this card's cost. Spending water at the drop instead would look simpler. But billing already lives on the spawn side, and the RPC goes to all clients, so moving it would split responsibility and risk charging twice. A reservation keeps the hand honest without touching who pays.

The spawn RPC has the same confusion from the other side. Its comment says every spawn is a card deploy, so a player-side horde from the PlayMaker action would be billed like a card and could remove a hand card. I'm adding an `isCardPlay` argument to `RPCSpawnCharacter` and passing it to SpawnCharacter as both the consume-water flag and the take-from-hand flag. Deploy sends true. The PlayMaker spawn action sends false. The existing test that calls the RPC directly needs the extra argument. It still expects the enemy's deploy to cost the player nothing, so that billing presumably stays limited to the player's faction and still needs a look.

There are edge cases. If a held card's spawn never arrives, for example because the battle ends first, the card stays held, but the list is reset when the hand is set up again. Holding is keyed on the card model, so two copies of the same model would block each other. That is probably fine if hand cards are distinct. The reserved sum is a float, like WaterCost.

The first test should spend water down, play the first card, and confirm that replaying it fails. It should confirm the second card is refused because the reserved water leaves too little, and that after one frame its slot is no longer interactable. After the spawn, water should have dropped by exactly the first card's cost, a deploy with consumption should exist for it, its slot should hold a new card, and the second card should still be in hand. A second test should spawn a player-side horde and check that water and the hand are unchanged.